The daily sales report undercounts some days. If on one day the booking and sales figures and the membership card top-up figures come out identical (same total, cash, bank card and member card amounts), the report shows only one of them for that day. The day's total, cash and top-up columns are then too low, and so is the grand total row. Each day must include both sources in full, even when their numbers happen to match. Otherwise cashiers' end-of-day reconciliation will not balance.

The report query builds one inner row set from two parts. The first part is sales rows grouped by docdate. The second part is cardmoneyrecord top-ups grouped by docdate, with 0 as vipcardpay. The two parts are combined with a plain UNION, and an outer group by dd.docdate then sums them into one row per day. The existing comment even admits the flaw. UNION removes duplicate rows, so when a day's sales row and top-up row carry the same docdate, amt, cash, creditcard and vipcardpay, one of them disappears before the outer sum.

The fix is to use UNION ALL in place of UNION. Both parts are already grouped by docdate, so each part yields at most one row per day. The outer group by does the merging, and nothing relies on duplicate removal. I could try to make the rows differ, for example by adding a source marker column. But that changes the column shape the outer query expects, and it only works around a deduplication nobody wants. The same union text appears in two query branches in this method, and both need the same change. I'll also cut the comment down to the part that stays true. I should check whether other report queries in this form use the same pattern.

For the test, I'll seed a day, 2026-12-12, where a sale and a top-up both come to 100 cash. The test should confirm that the day shows amt 200, cash 200 and top-ups 100, with rental at 100. The 合计 row should rise to 660 / 580 / 50 / 30 / 300 / 330 / 30. That also means widening the report's start date to include that day.